In the trade window, when the other player removes items from their offer, the slots they freed still show the old item icons and counts. The other side should show only what is offered now, as the own side does. Also, the box icons in the own trade list can stay hidden when items are offered. Both must show up or clear correctly, or players may be misled about what is being traded.

ChangeOtherTradeWindowUI walks mOtherTradeDataList and calls SetData on mOtherWindowList[i] for each entry, and nothing else. The summary comment says so: unlike the own side, slots are not hidden first. So if the other offer goes from three items to one, slots 1 and 2 keep their old icon and number. The fix is to follow the own side's pattern. Before the fill loop, I hide mItemIcon and mItemNum on all 4 other-side slots with PGameObjectExtend.GSetActive. Then each slot SetData touches becomes visible again. I need to confirm that SetData turns those objects back on, since I am now relying on that. The fixed count of 4 has to match the size of mOtherWindowList. I am not clearing each slot's data, only hiding it. That is the smaller change and matches how the own side behaves.

On the own side, the loop over mTradeWindowItemDataList fills each entry j but never activates mboxicon[j]. If the box icons are hidden elsewhere, probably in the same reset, they would stay hidden. I activate mboxicon[j] for each entry filled. A test should shrink the other offer and check that the trailing slots are empty. It should also check that own-side box icons show for each offered item.